On the proxy bids screen, a scroll-to-bottom page request can start while the first page is still loading, because pagination is only blocked once the first-page response arrives. This can load a second page against a list that is about to be reset. Pagination should stay blocked for the whole first-page load. An older, superseded load must not unblock it while a newer load is still running.

Right now FetchProxyBidsAsync clears ProxyBidVehicleCells and then awaits FetchProxyBidsListAsync. It only sets _isFirstPageRequestInProgress to true after that await returns. So for the whole network round trip the flag is false, and a scroll-to-bottom can fire a page request in that window. The fix is to set the flag before the try, so it covers both the request and the building of the cells.

Setting it earlier brings a new problem. A newer FetchProxyBidsAsync call cancels the older one, probably by swapping this._cancellationTokenSource, though I still need to check where that happens. The cancelled call then runs its finally block and would reset the flag to false while the newer request is still in flight. So I capture the token source into a local before the await. In finally, I clear the flag only if this._cancellationTokenSource is still that same instance, which means only the latest call unblocks pagination. Keeping a separate counter or a generation id would also work, but the token source already identifies which call is current. An exception path still runs finally, so the latest call always clears the flag.

Tests should cover three cases. A page request made during a pending first-page fetch is ignored. Cancelling an older fetch by starting a new one leaves the flag set. The flag clears once the newest fetch completes or fails.